On the radar chart, turning on scatter labels before the scatter points are shown does nothing. When the scatter renderer is created later, it ignores the chosen setting. The labels should follow ShowScatterLabels no matter which of the two is set first.

The ShowScatterLabels setter keeps the value in showScatterLabels. It pushes the value to scatterRenderer only when that renderer already exists, and the comment there says so: a renderer created later does not receive the stored value. In ShowScatter, a new RadarScatterRenderer is built over the current Series and added to Plot.SeriesRenderers, but it is never given showScatterLabels. So the order of property assignment decides whether labels appear. This is most likely in Blazor, where parameters can be applied in any order.

The simplest fix is to copy the stored field onto the renderer right after creating it in ShowScatter, and update the setter's comment to match. I won't move the creation into the setter or build the renderer eagerly, because ShowScatter is meant to own that lazy creation. The Controls version of the chart has the same creation code and the same gap, so it gets the same one-line fix. A test should set ShowScatterLabels to true, then enable scatter, and check that the renderer's ShowScatterLabels is true. It should also check the reverse order and that turning labels off afterwards still reaches the renderer.